The parameter attribute lists for the HA_11_22_0401_FMP5x device model spell every dependency type out in full, from `global::ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x.GlobalDependency` down to the class name. These lines are very long and hard to scan. In review, the class name that matters gets lost at the end.

I'd like the dependency references in these attribute lists to use plain type names, as sibling files in the same model are doing. Each parameter must still bind to exactly the same dependency class. The dependency path strings must not change.

Several parameters in this file declare a DependencyAttribute whose first argument is a `typeof` with the full global path to a class under the GlobalDependency container. There are eight: FilteredInterfaceDistance, MultipleEchoPosition, ReferenceEchoPosition, NotFilteredInterfaceDistance, FilteredDistance, PresentCalibrationDistance, MapEndX and CapacityPhaseAngle, each pointing at its matching `SBS_..._1_GlobalDep` class. After the type come the parameter names it listens to, such as "SU_DecimalPlacesLength_1", "SU_Length_1", "SB_MeasurementMode_1", "SB_PresentProbeLengthDrag_1" and "SB_CalibrationDistanceMode_1". Behaviour is fine today. The problem is only noise: the redundant prefix repeats the file's own namespace and pushes the meaningful part off the right edge.

I intend to write `typeof(SBS_FilteredInterfaceDistance_1_GlobalDep)` and its siblings by simple name. I'll leave the dependency string arrays, the other attributes (format, constraint, unit, label, user level) and their order exactly as they are. The other fully qualified names in these lists, such as `global::BrinoLin.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute` and `FloatMinMaxRule`, stay untouched in this file. I'm only narrowing the dependency types.

The main catch is name resolution. The file's namespace is `ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x`, and the classes live under `...HA_11_22_0401_FMP5x.GlobalDependency`. A simple name from the parent namespace does not reach into a child namespace on its own. So the short names only compile if something brings GlobalDependency into scope:
- if GlobalDependency is a namespace, a using directive is needed;
- if it is a class containing nested types, the code must sit inside it, or a `using static` is needed.

I still need to check which of these holds and add the appropriate directive at the top of the file if it is missing. Related files take the same approach, for example a `Result_ENUM16` reference and the DatasetMasterOfflineMenuContainer image dependency types. Their imports probably need the same check.

A quieter risk than a build error is silent rebinding. If another type named, say, `SBS_MapEndX_1_GlobalDep` is visible through some other using, the compiler either reports an ambiguity or picks the nearer one. Nearer means a type in an enclosing namespace or a nested type, which beats one pulled in by a using. The ambiguity case is harmless because it fails loudly. The nearer-type case would bind the attribute to the wrong class with no error. The long names made that impossible. So I should confirm that each of the eight names is unique across the scopes this file sees.

I considered a namespace alias, which would shorten the lines while keeping an explicit anchor to the namespace. That would still look different from the bare style the neighbouring files are moving to, so I'll stay consistent with them. Leaving the full names in place would avoid any binding question, but it does nothing for readability, which is the whole request.

For testing, compiling proves only that every name resolves to something. I'd add a reflection check over these parameter properties. It should read the DependencyAttribute, assert that its dependency type's full name is `ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x.GlobalDependency.SBS_..._GlobalDep` for each of the eight, and assert that the listened-to parameter names match the current arrays in order. That pins down both the binding and the untouched strings, so a future same-named type elsewhere cannot slip in unnoticed.